The history paging check and the chart-plotting code in MeterManager are cluttered with explicit casts that the compiler would apply anyway. Examples are a double cast on the stored record count and float casts on values that are already float or are promoted to float. The casts make the arithmetic harder to read and suggest conversions matter where they don't. I want these expressions simplified so the intent is clear. Paging cut-off, sample X positions and Y positions must stay exactly as they are today.

In the history table loop, the row index is computed as AppCommon.m_CurQueryPage * (iRows - 2L) + (iRow - 2) and compared as ulong against AppCommon.hisRecordNums, which is cast first to long and then to ulong. In the plotting routine, fXSpanTime casts both ulEnd and ulStart to double. fLen casts fMaxValue and fMinValue to float. The pixel X is built from (float)iChartLine.X plus (float)ulPicTime divided by (float)fXSpanTime. The pixel Y is (float)iChartLine.Height minus ptData / fLen. Most of these casts repeat a conversion that C# already performs.

Before removing each cast, I check that the result is the same. Converting hisRecordNums to ulong through long or directly gives the same bits, because an unchecked integer-to-ulong conversion sign-extends either way. With ulEnd already cast to double, subtracting ulStart promotes it to double as well. fMaxValue and fMinValue are probably already float, since fLen is float and the subtraction needs no narrowing. I should confirm their declarations. If either one is double, the build fails rather than silently changing behaviour. For X, ulong divided by float yields float, and int plus float yields float. I keep the (float) on fXSpanTime, because it is a double and the division has to stay in float. For Y, int minus float is float. The (int) truncations into aPt stay as they are.

This is only tidying and needs no changes elsewhere. A test should check that the paging stop still triggers at the same index for a given page, row count and record count. It should also check that the aPt coordinates for a fixed set of samples, start and end times and chart rectangle come out identical to today's values. Edge cases worth covering are a zero record count and a sample that sits exactly at fMinValue or fMaxValue.